On this menu screen (the one whose entry cycles the game's difficulty), pressing Backspace on the keyboard does nothing. It should go back the same way cancelling does. Escape isn't a good way back on keyboard, because on the options screen holding it quits the game.

The screen inherits its input handling from its base menu class. Cancelling is presumably bound there to Escape or the pad's back button, which it routes to OnCancel. The screen currently adds its own entries (the difficulty toggle cycles modulo 3 and plays the select sound) but nothing for Backspace. The comment I'm adding notes that a held Escape quits the game from the options screen. So a keyboard player needs a key to step back that doesn't risk quitting.

I'll override HandleInput and call the base first, so the normal menu navigation and cancel still run. After that I check IsNewKeyPress for Keys.Back against ControllingPlayer and call OnCancel with the reported player index. Calling OnCancel reuses whatever the base does on back, so I don't duplicate any exit logic. One thing still needs a look: if the base's cancel also fires on Back, the screen could cancel twice in one frame. A test should press Backspace once on this menu and check that it lands on the previous screen, once only.